The Clue 2 reel-set transition code in the Hydra slot game does not build. The calls that create the reel-set activity actions and the infotext enable actions pass their flags by parameter name (enabled, spinStartingReels, temporaryEnable), and the compiler rejects them. The whole game assembly is blocked on this, along with the room spins, the free-spin transitions and the move-away of a room set. The code should compile, and every transition should switch reel sets on and off and show or hide room infotexts exactly as the calls already intend.

The transition code builds ReelsetMover objects and hangs starting and ending actions on them. These include SetReelsetActivityAction, built from a reel set, an active flag and two more flags, and EnableInfotextAction, built from a room infotext and one flag. Every one of these calls writes its trailing flags as named arguments: enabled: and spinStartingReels: for the activity action, temporaryEnable: for the infotext action. That naming is what breaks the build. Probably the constructors declare their parameters under other names, or this project's compiler does not accept named arguments. I still need to open both constructors to see which it is. Either way the compiler rejects the calls, though the values themselves are fine.

The fix that disturbs least is to pass the same values by position. I could rename the constructor parameters to match, but that changes another file only to suit call sites. If named arguments are unsupported here, renaming would not help anyway. Dropping the names leaves the constructors as they are and keeps each call's meaning. The code nearby already works this way: FadeSpriteAction, SpinReelsAction, InitReelsetAction and the ReelsetMover constructor all take plain positional arguments. The sound fade-out calls elsewhere in the game are being brought in line with the real API at the same time, so this fits a general effort to make the game compile against what actually exists.

The main risk is order. With named arguments the compiler maps each value to a parameter by name. By position, the third and fourth values have to land in the parameters the names pointed at. I need to read the SetReelsetActivityAction constructor and confirm that the parameter after the active flag is the "enabled" one and the next is the "spinStartingReels" one. Looking at the calls, though, the two trailing flags are equal every time: true and true when a set is activated or merely deactivated, false and false when a set is disabled for good. So even if the two were swapped, the behaviour would not change. EnableInfotextAction takes a single flag after the infotext, so nothing there can get out of order.

I leave all the values as they are. On the way in, the current set is deactivated with both flags still true and its progressive text faded out. The outgoing set is disabled with all flags false as its mover ends, and its background and infotext fade out. The incoming set is activated with true, true, true, its infotext is temporarily enabled, it spins, and then it is deactivated with false, true, true. The next set is activated as its mover ends. In the single-spin path and the move-away path the same pairs are used. In the move-away path, InitReelsetAction stays ahead of the disable in the ending-action order, as the comment there requires.

No other call sites in this file need changing. Any other file that calls these constructors with the same named flags probably fails the same way, so I should search the project for enabled:, spinStartingReels: and temporaryEnable: and fix them together.

A test should first check that the project compiles. Then it should run one base-game room spin and one free-spin transition and check the results. Each deactivated set must stay enabled and keep spinning its starting reels. Each disabled set must end fully inactive with its infotext hidden. Incoming sets must show their infotext and become active before they spin. In insta-spin mode, where movers are registered but never started, nothing should change.